The XML serializer for business objects only takes a whole list: a caller can turn a collection into a document and read a document back, but cannot serialize a single value or object, and cannot add a value under a node it is already building. Callers also have to spell out the class name on every call. A single object or scalar should become a document under the usual root too, a value should be writable into an existing node, and conversions should read naturally on the list or the document.

Right now ObjectXmlSerializer is a plain class with static members. ToXml(IEnumerable, elementName) builds a document, adds the root XML and passes the items to WriteItems. FromXml(XmlDocument, Type) finds that root and builds the object. Nothing writes one value on its own. The element-level writer WriteValue already exists, so the gap is only the public entry points.

I am making the class static so ToXml on IEnumerable and FromXml on XmlDocument can be extension methods. Their signatures and behaviour stay the same, so existing static calls still compile. I am adding ToXml(object, elementName), which creates the document and root and hands off to a new public ToXml(XmlNode parent, object value, string name, bool emptyValueIsNull). That method sends a non-string IEnumerable to WriteItems, so each item gets its own element, and sends anything else to WriteValue. The document-level overload passes true for emptyValueIsNull; what WriteValue actually does with the flag still needs a look. A string is IEnumerable, so it has to be excluded explicitly or it would be written character by character.

Overload resolution needs care. A List passed as object at compile time goes to the object overload, but the enumerable test in the new method routes it the same way, so the output matches. I did not make the object overload an extension, because that would attach ToXml to every type. Tests should cover these: a scalar gives root XML with one element of the given name; a string stays a single element; a list passed through the object overload matches the IEnumerable overload; writing into an existing parent node appends under it; and FromXml still round-trips when called as an extension.